The popup helper class in the LongTermArchive namespace names its private fields and one local inconsistently. The fields `_MyPopup` and `_PopupParent` start with an underscore followed by a capital letter, while `_lastShow` next to them uses lower camel case. The local in `GetClickedItem` is called `isControlClicked`, which reads like a boolean but holds the input element under the mouse. Bring these names into line with the class's own convention and make them describe what they hold. Nothing about how the popup behaves should change. The point is to make the class easier to read and maintain.

This class creates a ListBox on the fly and adds it to the nearest Grid ancestor of the element passed to `ShowPopup`. It keeps the ListBox in `_MyPopup` and the Grid in `_PopupParent`, and removes the ListBox again when the close path runs or when a selection is made. Beside those two fields sits `_lastShow`, written in lower camel case after the underscore. That is the convention I want the whole class to follow, so the two capitalised fields are the odd ones out. "My" in `_MyPopup` also adds nothing, because this class only ever owns one popup.

In `GetClickedItem<T>`, the local `isControlClicked` holds `e.MouseDevice.DirectlyOver`, which is an `IInputElement` and not a bool. The name suggests a yes/no check. That is misleading because the very next line compares it against null and then pattern-matches it to a `TextBlock`. I'll call it `elementUnderMouse`, which says exactly what it is.

I'm choosing plain renames over any wider cleanup. The close path and the `ShowPopup` path both detach the popup and null out the fields, and the removal logic is duplicated, but this task is about naming. So I'll leave the structure, the comments and the 200 ms guard in the close path exactly as they are. The new names are `_popup` and `_popupParent`.

Every reference has to change, and there are quite a few. The close path uses both fields in its null check and in the removal from `Children`. `ShowPopup` uses them while building the ListBox: alignment, margin, width, colours, border, filling `Items`, and the height set to 25 pixels per item. They also appear in the assignment of the found Grid, in `Children.Add`, and inside the `SelectionChanged` lambda. That lambda captures the fields rather than locals, so it simply refers to `_popup` and `_popupParent` under their new names. Its behaviour stays the same. When I rename the first line of the property block, I'll keep the column alignment of those assignments roughly intact.

The fields are private, so nothing outside the class can reference them. Someone could still reach them by reflection, so I'd like to search the project for the old names to be sure. The local in `GetClickedItem` is scoped to that method and cannot leak.

There is no new behaviour to test. What matters is that the class compiles and that the existing popup flow works as before. Showing a popup should add the ListBox to the ancestor Grid. Selecting an item should call `OnClose` with that item and detach the list. Closing more than 200 ms after showing should remove it and reset `IsOpen`. A quick manual run or an existing UI test that covers open, select and close would confirm nothing was missed in the rename.